Under Mono, registry values saved through the Reg helper cannot be read back by the name they were given. The value name, or the path part after the hive, comes out in different case, and Mono's registry emulation treats names as case-sensitive. Reading should return what was written, with the original spelling kept.

Today the routine that splits a key string first upper-cases the whole `key`. It then tests for the "HKEY_LOCAL_MACHINE" or "HKEY_CURRENT_USER" prefix and takes `key.Substring(19)` or `key.Substring(18)` as the subkey. The prefix check is meant to be case-insensitive, but the upper-casing also reaches the subkey and whatever name is taken from it. On Windows that does no harm. Mono's registry emulation tells spellings apart, so a name written in one case is not found when asked for in upper case.

I keep `key` unchanged and call `ToUpper()` only inside each `StartsWith` test. The substring offsets stay the same because the prefix length does not change. Keys without a hive still match neither branch, so `hKey` stays null. Any code further on that relied on an upper-cased `subKey` probably needs a look.

A test should write mixed-case names under HKCU and read them back, including through the HKLM-to-HKCU fallback. It should also check that writing without a hive fails and that reading then returns the default.